In the lineage tab, blank lines in the method keywords box each come out as an empty methkey element, for example when the user leaves a blank line between keywords. An empty line should write nothing, so the saved metadata holds only real keywords.

Right now the code takes keywords(1), trims it, and splits it on vbLf. It then writes every piece, trimmed, inside methkey tags, whatever is left. A blank line in the text box, or a line holding only spaces or a carriage return, therefore writes an empty methkey element. The outer Trim only removes blank lines at the start and end of the whole text. Blank lines in the middle still reach the loop.

The fix is to skip any piece whose trimmed value is empty, and keep the loop and the split as they are. I could filter the array by splitting with RemoveEmptyEntries, but that would still keep pieces holding only a carriage return or spaces, so testing the trimmed value is the better fit. It matches the Trims already used on each piece and the comment above the loop, and I'll extend that comment to say an empty line writes nothing. The closing methodid tag is still written. The distributors tab gets a similar guard that leaves out quotech when it is empty.

A test should check three things. A first keyword, a blank line, then a second keyword gives exactly two methkey elements. A middle line of only spaces is dropped. A CrLf-separated list still writes clean values.